When a dress matching the shoot's theme is worn in the Casual or Club shoot, the second judge treats it as a bad bottom choice. The outfit is called a whole that "doesn't work," or it gets no credit. A themed dress should count as a good bottom and score accordingly.

In the StyleGirlController judging code, the second judge's quote and point come from a chain of checks on the bottom. In the Casual mission, a skirt gets "That skirt was a good choice." plus a point. Anything else falls to "This outfit, as a whole, doesn't work for me." In the Club mission there is a branch for a Formal dress, but none for a Club dress. So a dress that fits the theme is never credited as the bottom. I'll add an else-if on DressTheme for Casual in the first mission and for Club in the Club mission. Each gives "That was a good choice." and increments score.

I'm adding branches rather than restructuring because each mission's chain is hand-written, and order matters. In the Club chain the new check comes before the Formal one. In both missions it sits after the skirt checks, so existing skirt outcomes keep priority. A test should set category 1 item 0 to the theme, begin mission 0 or 3, equip items from categories 1 and 3, finish, and check the judge 2 quote. It should also pin the progress bar value: 1 for Casual and 0.6 for Club.